The enemy scripts use confusing local variable names. In Enemy3, one name, `value`, holds both the per-level frame reduction and a random roll. In Enemy1, a local `action` hides the field of the same name, so the switch has to write `this.action`. In Enemy2, the player's attack type sits in a local called `countKick`. These names make the level scaling and the attack-selection logic hard to follow, and they invite mistakes when someone edits it. I want clear, consistent names across the three enemies and comments that match them. Gameplay must not change.

In Enemy3's setup, the level-based reduction is computed into a local called `value`. It is the level minus one, integer-divided by 5, then multiplied by two. It is capped with `value > 7 ? 8 : value`, then subtracted, plainly or multiplied, from countFramePrepare, countFrameAttack, countFrameStopAttack, countFrameRun and countFrameIdle. Further down, in Update, a second local also named `value` holds `Random.Range(0,10)` and is compared against the `random` field. The comment there talks about "a value of 4-9". Enemy1 does the same level scaling but calls the local `level`, which is misleading because it is not the level. Its switch also stores `GetTypeAttack()` in a local `action`. That hides the field, and every case has to assign `this.action`. Enemy2 names the attack type `countKick`, which says nothing about what it holds.

I'll give the level reduction one name, `count`, in both Enemy1 and Enemy3, since it is a frame count taken off each threshold. The random roll in Enemy3 becomes `rand`, and the comment will speak of "a roll", so the two uses no longer share a name. I considered `roll`, but `rand > random` keeps the link to the random threshold obvious. For the attack-type temporaries in all three enemies, I'll switch directly on `playerScript.GetTypeAttack()` rather than invent yet another name. The value is read once and only feeds the switch, so the temporary adds nothing. Dropping it in Enemy1 removes the shadowing, so the cases can assign `action` directly.

Behaviour has to stay identical. The cap comparison stays `> 7`, giving 8, and the multipliers of 1, 2, 3, 1 and 2 stay the same. The comments about the thresholds staying distinct and increasing for the `==` checks in Update still apply unchanged. GetTypeAttack is still called exactly once per decision, just as before. The Enemy3 comments referring to "value" need updating, or they will describe a name that no longer exists. I should also check that `rand` doesn't collide with any field or other local in these scopes.

A test should pin down the resulting frame thresholds at a few levels: level 1 gives no reduction, level 11 gives a reduction of 4, and level 21 and above is capped at 8. It should also pin down the action chosen for each player attack type, for each enemy, so the simplification is shown to leave those mappings alone.